Several card-index views show accounts as a tree: accounting turnovers, JPK_KR_PD account markers and financial statements. Each would have to fill the tree and work out which selected nodes to expand, repeating the same logic. The helper needs one way to show rows as an account tree and one way to expand the selected nodes downward to a stopping point. Expansion must run in batches in the background so the window keeps responding and pending work can be cancelled.

Today the helper's `ExpandInBackground` takes a ready-made sequence of nodes and expands them 100 at a time through `tree.Dispatcher.BeginInvoke` at Background priority. Each operation is recorded in `pending` so it can be cancelled. Every caller would still have to collect the selected nodes and decide which descendants to expand. Filling the tree with account nodes would also be repeated in each view. I am folding both steps into the helper. `ShowAccountNodes<T>` wraps a `BeginDataUpdate`/`EndDataUpdate` pair around clearing `tree.View.Nodes` and adding the nodes from `CreateAccountNodes(rows, account)`. Clearing everything first means a refresh never leaves stale nodes, and the update bracket keeps the grid from redrawing on each add.

`ExpandSelectedNodes` replaces `ExpandInBackground`. It takes a `stopAt` predicate and feeds `GetNodesToExpand(tree.View.GetSelectedNodes(), stopAt)` into the same 100-node batching. That lets views say "down to analytic level n" or "stop at contractor card indexes" without walking the tree themselves. Callers of the old method need updating. Views should also cancel pending expansions before repopulating or collapsing, since a queued batch would otherwise touch stale nodes. A test should check that nodes where `stopAt` is true are not expanded further. It should also confirm that repopulating replaces the earlier nodes rather than adding to them.